The racing privilege window, opened from the privilege button on the racing map, has a daily gift with a red point that should show while today's gift is unclaimed. Claiming it does not reliably clear the red point. Today the claim's answer from the server is not reflected in the window: the stamp for today and the judge for this reward type never reach the gift's state. I want claiming the daily gift to turn the red point off right away. Players should not see a nag for a gift they already took. A test should cover the claim.

The comment I am writing for the test states the behaviour I want. The privilege window is UI 899, opened by the racing map's privilege button, which is button 7 in that map's AttributeList. Its red point is m_lstGameObj[1] and should show while mission data 113, EMD_MoYuPrivilegeReward, holds no stamp of today. The daily gift button, m_lstUIButton[2], sends a claim of CG_RewardType 19. The answer should come back as mission data 113 set to today's stamp plus the type-19 judge, and that should hide the red point. The handling of that reward type and the red point refresh live in other files, and I still need to check how they apply the stamp and the judge. Probably type 19 is simply not routed to this window yet.

I am fixing this where the claim's answer arrives, not by hiding the red point locally on click. Hiding it on click would lie if the claim failed, and the mission data is the real record of the claim. The same check drives the red point whenever the window opens.

The test enters the scene and waits for the activity menu's racing item, ID 3309, skipping any item parked at y 5000. It clicks that item to open the map and opens the privilege window. It asserts the red point shows and clicks the gift, then waits up to 100 frames for the red point to go. It then closes the window and expects to be back on the map. One edge case: the test account may already have claimed today. So the test reads mission data 113 first and restores it in a finally block, so it does not leak the stamp into other tests.